The trigger-mode icon drawing in the instrument's paint code switches on bare numbers 0 to 4. Nothing says which number means none, rising, falling, high or low, so the code is hard to read and easy to get wrong. The mapping should read by name, and drawing must not change.

The paint handler switches on `theTrigger` and, for each value from 0 to 4, draws one bitmap at the same spot. Those bitmaps are `bmpDONTCARE`, `bmpRISING`, `bmpFALLING`, `bmpHIGH` and `bmpLOW`, each at 0x11, 0 with size 0x11. A comment notes that the setter can store values outside that range, and those draw no icon. The literals are the only thing linking a stored value to its meaning, so anyone who reads or extends this has to work that out from the bitmap names.

I'll name the five values with integer constants, in the order none, rising, falling, high, low. I won't switch to an enum: the field is probably a plain integer and can hold out-of-range values, so an enum would change its type and how that case behaves. The constants need to be declared in this class with exactly the values 0 to 4. I should check whether any of them already exist and whether the setter or other code should use them too. A test should check that each of the five values still draws the same bitmap and that an out-of-range value still draws nothing.